The saved best times (Sector1, Sector2, Total) are being keyed as mode, then track, then sector name, then car. The Dodjaroo component still looks them up in the older order, so it misses saved records. Reads and writes need to use one key scheme.

Dodjaroo's Awake loads bestDodjarooTime, bestDodjarooCheckpointOne and bestDodjarooCheckpointTwo from PlayerPrefs. It builds each key as "Dodjaroo", then "Total", "Sector1" or "Sector2", then Selectgamemode.trackselected, then carselect.CarName, with a default of 600. The SaveTime methods elsewhere now write Selectgamemode.gamemode + trackselected + sector + CarName. The changecamera comment even says the same pattern must be used wherever these times are read. Once those writers change, every Dodjaroo lookup probably falls back to 600, and the stored bests are never seen. The fix is to reorder these three key strings to match, and keep the literal "Dodjaroo" prefix the file already uses. That literal probably equals gamemode in this mode, but I should confirm it.

I still need to search for any other readers of these keys, such as a leaderboard or menu screen, and move them to the same order. Bests stored under the old order will no longer be found. Whether they need migrating is worth a look. A test should save times in Dodjaroo mode for a given track and car and check that Awake reads back the same three values. It should also check that a track and car with nothing saved yields 600.